The daily quest reward path in ConsecutiveDayData still uses the old currency calls. For gravite it uses Currency.AddToStarCrystalAmount and PlayerData.AddToStarCrystal. For gold it uses Currency.AddToGoldAmount and Gold.ChangeAmount. The rest of the game now uses the renamed currency API, which the new level-reward code uses too. Daily quest gravite and gold should be granted and tracked the same way.

There is also no single entry point that opens the daily bonus screen from here. One is needed.

Right now, a "gravite" reward counts the amount through Currency.AddToStarCrystalAmount and adds it with PlayerData.AddToStarCrystal. A "gold" reward goes through Currency.AddToGoldAmount and Gold.ChangeAmount. Each case then queues a world map parcel. The new GoldAward and GraviteAward classes grant currency through Gold.Increment and AddPendingGems. So I am moving the daily quest switch onto the same calls, with Currency.TrackGemsEarned and TrackGoldEarned for the counting. The reason strings stay "Daily Quest <amount> Reward" and the parcels stay as they are. Only the amounts are routed the new way.

I am also adding a static ShowDailyBonus that enters the Const.S_DailyBonus state on StateMachineManager. Callers can then reach the daily bonus screen without knowing the state name.

Every other caller of the old Currency and PlayerData names needs a project-wide look so nothing still uses them. Pending gems probably wait for the server, so a test should check two things after a gravite reward: the pending amount and the tracked total each rise by exactly the amount once, and a gold reward increments Gold by exactly that amount. An unknown type string should still grant nothing.